Reading a text through "nästa text", "nästa kommentar" and similar commands should update the latest-read text and the history in exactly one consistent way. Today entries can be recorded twice, or even when the text could not be shown. Reviewing must not add entries.

Right now the two callers here hand a number to cmdRead and then, whatever happened, set senastdoc and append a HistoryRec using currentconf. cmdRead can return early when the text does not exist or the number is bad, and the callers still record it. The reworked cmdRead now handles this bookkeeping itself, and only when it actually reads rather than reviews. If these callers kept their own copies, every read through them would put the text in the history twice. That is why I am deleting the bookkeeping here instead of guarding it: one owner means "läs", "nästa kommentar" and "igen" all behave alike.

The edge cases now live in cmdRead. A failed lookup records nothing. Review mode (the /å option, or "återse text" routed through cmdReviewText) skips it. Adding the same text to the history again is skipped when it already matches the last history entry. Other callers that set senastdoc or history after cmdRead probably need the same cleanup. A test should pin down three things: one history entry after "nästa kommentar", none for a missing text, and none when reviewing.